Two private data-loading methods in the customer manager view are misspelled: GeIntCustomerData and GeIntCustomerStaffData are missing the "t" in "Get". Every other loader in the class follows the "Get…" convention, so these names are hard to find and look like typos. They should be spelled correctly, and the data loading should behave exactly as it does now.

The initialization block fires several loaders through DoAsync with AsyncMethod delegates. The delegates point at GetStatusDataByvalueFlag and GetIntData, then at GeIntCustomerData and GeIntCustomerStaffData, and then at GetDeliveryAreaData. The last two return the intermediate customers and their staff. Their bodies are fine. Only the names drop the "t", which breaks the naming pattern and makes searching for "GetInt…" miss them. The fix is a plain rename to GetIntCustomerData and GetIntCustomerStaffData, leaving their signatures and bodies as they are.

The methods are private, so I don't need a compatibility alias or a forwarding wrapper. Call sites elsewhere in the project are unlikely, but I'd still search the file for any other reference to the old names, including strings that might be used for reflection. Inside this block, the two delegate constructions that build dsInterCustomerData and dsInterCustomerStaffData are the only places that need updating. Because this is a pure rename, the fact that it compiles is most of the check. A quick manual run of the view should confirm that the intermediate customer and staff data still load into the same DataSets as before.